The table-expansion engine no longer builds against the current versions of the spreadsheet calculation library and the shared tag and format helpers it depends on. The circular-reference calculation option, the number-format enum values and the tag-appending helper all have different names or signatures there. Until the calls are brought in line, nothing in the engine compiles. The goal is for auto-table expansion to behave as it does today once it builds again: currency columns keep a money format, other columns a general one, and percentage columns keep their totals-row handling. Expanded rows and columns must still be tagged.

Right now the auto-table code builds an ExcelCalculationOption with AllowCircularReferences set, then calculates the mapped cell. When it formats expanded columns, it checks whether the format is Currency or Currency_Round and falls back to Unknown otherwise. It gives the Sum totals function to columns whose format is Percentage or Percentage_Round. It marks the host column with "Fit", each inserted column with "AutoTable" and "Fit", and each inserted row with "AutoTable", by calling JetTags.AddTag with two arguments. None of those names match the library versions the project now references, so the fix is to adapt the call sites, not to change behaviour.

The calculation option property is spelled AllowCirculareReferences in the current library. The spelling is odd, but I have to use the name as it stands, and the same option appears in the replicator, the tag-evaluation pass and the function evaluator, so all of them move together. The format enum no longer has separate rounded variants. Currency and Currency_Round both become Accounting, Percentage and Percentage_Round both become Percent, and the fallback Unknown becomes General. I am mapping onto the closest existing members rather than adding my own enum, because ExcelReference.GetExcelNumberFormat takes the shared type. AddTag now takes a third boolean. I pass false everywhere, and I should confirm in the helper that false keeps today's behaviour of adding the tag to the existing value.

One side effect is that the rounded and unrounded variants collapse. A column that used to be Currency_Round now has to reach the format check as Accounting. I should check that whatever assigns the format upstream produces that value, or those columns drop to General. The comment above the format assignment still mentions the Unknown format and will need rewording. Other files need matching edits: the row and column replicators, the sheet replicator, the autofit and lock pass (which now calls JetTags.ValueContainsTag and worksheet.Column(column).AutoFit()), and the function evaluator's utility-type checks.

Tests should cover four things. An accounting column gets the accounting number format and every other column gets General. A percent column gets the Sum totals row unless hideTotals is set. Inserted rows carry "AutoTable" in column A and inserted columns carry both "AutoTable" and "Fit" in row 1, alongside any tag text already there. A formula that refers back into its own sheet still calculates instead of failing.